The eight-type tuple loaders fail at run time. They read the eighth column directly as T8, but System.Tuple requires T8 to be a nested tuple (the Rest slot), so the constructor throws. Eight-column results should load correctly, with the docs describing this accurately.

Today the synchronous LoadTuple reads column 7 with GetFieldValueEx<T8> and the async variant uses GetFieldValueExAsync<T8>. The result goes straight into the TRest slot. The Tuple constructor checks at run time that TRest is a tuple type, so any sensible T8 such as int or string throws. The one "working" case would be reading a whole column as a Tuple, which is meaningless. The fix is to treat T8 as a tuple type. I take its generic arguments and read each from column 7 onward with GetFieldValueEx, via reflection. Then I build T8 with Activator.CreateInstance. Both the sync and async loaders should share that helper.

Callers then read the eighth value as Rest.Item1. The XML docs and comments across the eight-type overloads need correcting, including the retry wrapper comment here that claims T8 maps to the eighth column. A test should load a row with a Tuple<X> or Tuple<X,Y> rest and check the values land in the right columns. It should also confirm that a non-tuple T8 still fails.